Some loop variables in the project object model code have opaque names: `argivx` is used as an index, and `argunk` holds the current table in `findTable`. They make the code harder to read and review. The wanted outcome is conventional names that say what each variable holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

Three places use unclear local names. In the method that collects the `name` of each entry in `synchsettingslist`, `argivx` is a running index into `output`. In the property that lists `secondarytables` names, `argivx` is a `for` loop counter bounded by `secondarytables.Length`. In the static `findTable`, `argunk` is the `mapTable` being checked against `tablename` before the code falls back to `FindJoinedTable` and then `FindDetailTable`. Nothing in these names says what they mean, and the unused-looking prefix suggests something odd. I'll use `i` for the two indices, which is the usual idiom for a short counter, and `table` for the loop item in `findTable`, since it reads naturally next to `tables`.

This is a pure rename inside local scopes. I still need to check that `i` and `table` don't shadow or clash with other names in those methods. `findTable` already declares a separate local `tbl`, and that stays distinct. No signatures change, so callers are unaffected. The existing tests should pass unchanged. If any test covers `findTable`, it should still confirm the order: direct name match, then joined table, then detail table.